The location4 play-through test currently ends by taking the elevator to location6 through the tech pose. It skips the snow path that the story intends. On the way to the snow, Pip picks up the flowers left in the elevator and trades them to the rapper for the snow lamp. The lamp is then fitted in the elevator, the snow pose is chosen, and the elevator carries him to location5. The test should also check that pinching in and out switches the background art between its finest and coarsest detail. That way both the level-of-detail behaviour and the full snow path are covered end to end.

Today the test starts location4 with only the scene loaded. It waits for the arrival and checks Pip's position and that drag-and-drop is off. It then walks through the seller, the ticket, the bubbleman and palm, the falling house and the smoke achievement. At the end it enters the elevator through EnterElevatorCA, presses AstralGray, and drags once around the centre by -75 degrees at radius 0.8. Finally it taps ca_tech and expects location6. None of that touches the flowers, the rapper trade or the snow lamp, so the path the scene builder now wires up in its new snow setup is untested.

The scene's starting state has to match what the earlier locations leave behind. The inventory must be in use, and world event 12 must be set, because that is the flowers location3's tentacle leaves in the elevator and has not been taken. I set InventoryController.Enabled and add event 12 before waiting for the arrival, so the FlowersCB bubble has a reason to appear. After arrival I tap FlowersCB and wait until the inventory holds Flowers and the game mode is back to Game.

Just after arrival is also a good moment to pin the level of detail. I take the Background's shared material and call FingerGestures.Pinch at the screen centre, with -200 for a pinch in and then 200 for a pinch out. After each pinch I wait 2 seconds and assert the main texture's name ends in _4x, and then in _1x. Checking the name suffix keeps the test independent of the texture sizes themselves.

The rapper sits at X -1.5, so after the ticket I walk to -3 and tap SpeakFirstCB. I wait until CS_loc4_RaperGiveFlowers reports its GiveFlowersClickBubble enabled, then tap GiveFlowersCB and wait for LampSnow in the inventory. Back at the elevator, PlugSnowCB must be tapped before entering. I treat the lamp leaving the inventory as the sign that the plug cutscene has run. I also add the Game-mode check to the EnterElevatorCA wait, so the elevator is not driven mid-cutscene.

For the snow pose, both disks sit a step back from the party pose. A single drag can no longer express that, so I factor the drag into a helper, TurnDisk. It takes a radius and an angle in degrees, drags around the centre from the point to its right, and waits 3 seconds for the disk to settle. Radius 0.8 falls within 1 unit and so grabs the small disk. Radius 2 is meant to catch the larger disk, though I should confirm that against ElevatorDisks' hit zones. I turn each disk by -60 degrees, then wait for ca_arctic to become active and tap it.

The test should pin down several results. Flowers are collected only after event 12 is set. The trade yields LampSnow and the plug consumes it. The arctic start button appears only after both turns. The elevator loads location5 rather than location6. The existing assertion that Simulation.Exceptions stays empty remains at the end.